The EMF+ dump is wrong in two places. An object record with the continued flag set reports its sizes swapped, and usually fails with "DataSize doesn't match." instead of being listed. Relative point data in polygon and line records decodes as unsigned, with the bytes in the wrong order, so 0x7F shows as 127 instead of -1, and 0x85 0x02 shows as 517 instead of 1282. A comment record whose data is shorter than four bytes should show no identifier rather than reading past its data. The dump needs to match the EMF+ format so that real files can be inspected.

When the object parser reads a record, it takes the four bytes at start + 12 as TotalObjectSize. It then reads DataSize at start2, which is start + 16 for a continued record and start + 12 otherwise. In the format, start + 12 is always DataSize. TotalObjectSize comes after it only when the record is continued, so for continued parts the two values are swapped. The real total then gets checked against the bytes left, which is why the exception fires. The data offset, start2 + 4, is already right. So I will read DataSize from start + 12 and TotalObjectSize from start2, where it simply repeats DataSize for a part that is not continued. I will copy DataSize minus the 4 bytes taken by the total field, and keep the bounds check on that object size. If a continued record claims a DataSize below 4, the uint subtraction wraps to a huge value. The existing check then throws, which is acceptable. The identifier getter loops over four bytes but only returns early on a DataSize of 0, so I will make it return empty for anything under 4.

For relative points, bit 7 clear means a signed 7-bit value, so I shift the byte left by 25 and arithmetically right by 25 to sign-extend it. Bit 7 set means a signed 15-bit value with its high part in the first byte. I join the two bytes as first << 8 | second, then shift left and right by 17, which drops the flag bit and sign-extends. The other GetPointR decoder gets the same treatment, since both shapes share the encoding.

Tests should check 0x85 0x02 as 1282, 0x7F as -1, 0xFF 0xFE as -2 and 0x40 as -64. An index past Count should still give an empty point. They should also check that a continued pen object with total 48 lists as RecordSize=36, DataSize=24, Continued=True, ObjectID=5 and ObjectTypePen.